The shop screen decides almost everything by comparing item codes and item kinds against bare numbers: 3 to 7 for costume slots, 1 for seeds, 9 and 10 for the two seed-paid kinds, 900–902 for the stat seeds, and 30000–30017 for special items. A reader cannot tell what 30006 or kind 10 means without looking it up, and the same numbers are repeated in the home screen and the shop item cell, where they can drift apart. I want these checks to use the named item codes and kinds shared across the game, with shop behaviour left exactly as it is.

Today the shop manager uses raw integers wherever it touches item identity. The costume, seed and item shops build their kind lists from literals. The fourth shelf is unlocked by looking for ItemCd 30004 in the held items. The three stat seeds are found by codes 900, 901 and 902. Code 30000 is the seed-for-money exchange, whose description gets the current payout formatted in. Kind 9 is paid in seeds, kind 10 goes straight to the shared BuyItem, and a long run of if-checks on 30003 through 30017, except 30004 and 30012, decides whether the quantity buttons appear. The comments next to these checks already have to explain what each number means, which shows the names are missing from the code itself.

The problem is readability and consistency, not a wrong result. The same numbers appear in the home manager (held-item loading, the harvest box sprite, the using-item list, the fertiliser codes 10006, 10007 and 30017, the outfit-slot check) and in the shop item cell. If one place ever changes, the others break quietly. I want one shared name for each code and kind, used everywhere.

CommonFunction already holds shared enums such as EffectNo and ConfirmMode, so it is the natural home. I plan to use an ItemCdEnum and an ItemKbnEnum there, and cast each member to int at the point of comparison, because RITEM.ItemKbn, ItemCd and the kbnList are int. A cast enum member is still a constant expression, so the switch case labels stay legal. I am not changing the field types on RITEM or EITEM. That would spread into the database layer and the SQL string that builds the EITEM count query, and it is far more than a naming cleanup needs. I also keep the separate if-blocks for the special-item codes as they are, not merging them into a set lookup, so that control flow does not move.

The main risk is a wrong mapping. Each member must equal the literal it replaces:
- Wig 3, Eye 4, Wear 5, Bottoms 6, Shoes 7, Seed 1, SpecialItem 9, Other 10.
- ChangeOr 30000, DeleteAd 30001, UnePlus 30002, TapGrowPlus 30003, TanaPlus 30004, GrowSpeedUp 30005, PriceUp 30006, ExpCostCut 30007, ReduceUp 30008, CostCutUp 30009, BaketuUp 30010, ShopTimeCut 30011, WidthUp 30012, GyaraUp 30013.
- TapGrowPlus_Inst 30014, GrowSpeedUp_Inst 30015, PriceUp_Inst 30016, HiryoFull 30017.
- VoiceSeeds 900, VisualSeeds 901, DanceSeeds 902, Hiryo_10 10006, Hiryo_20 10007.

In the shop item cell, `IconNo == 30010` compares an icon number, not an item code. I leave it alone so as not to tie icons to the item-code names. Some comments still quote the numbers (for example "ItemKbn 10" and "900–902"). They stay accurate, and they help when reading the data tables.

Beyond this file, the home manager's partial files and the shop item cell need the same replacements so that no copy of these literals is left behind. Other places that compare item codes or kinds probably exist elsewhere in the project, and they still need a search for `ItemCd ==` and `ItemKbn ==`.

A test should pin the numeric value of every enum member to the literal above, since that is where any mistake would hide. Beyond that, it should check that the costume, seed and item shop lists are unchanged. It should also check that the 30000 description still shows the payout, that kind 9 and codes 900–902 are still charged in seeds while everything else uses gold, and that the quantity buttons appear for the same set of codes as before.